An event's Lua can only block on host routines that report a 0-based pick. Other host routines report a true/false result instead: showing a consequence's text, switching jobs, spending stat points. Events should be able to wait on either kind. The goal is for the same event script to run against the on-screen event screen or a headless runner. The existing choice prompts must keep returning exactly what they return today.

The choice functions in EventLua hand BlockAndReturn two lambdas. The first starts Host.PresentDetailedChoiceRoutine with a completion callback. The second turns the reported index into a DynValue: i + 1 for a plain pick, or members[i] when 0 ≤ i < members.Count and Nil otherwise. I am making BlockAndReturn generic over the callback's result type so the bool-reporting routines of the event host interface can use the same helper. That breaks these call sites. In both lambdas the parameter type depends on the type argument itself, so the compiler has nothing to infer it from.

Rather than keep an int-only overload beside a bool one, I give each call site the explicit type argument int. The host routine's Action<int> callback already names that type. This leaves one helper and no behaviour change in the choice paths. The early returns before the blocking calls, such as returning 1 or Nil, stay as they are. I still need to check every other caller of BlockAndReturn, including any in ExpeditionLua, and make sure the generic helper resumes the coroutine the same way for each type. A test should pin down that the first button yields 1, and that an out-of-range pick in the member chooser yields Nil. It should also confirm that a bool routine reports through the same helper against a headless host.